The test fixture product's preset has only an output gain and a mixer. Real presets carry EQ on their outputs, so the tests never exercise a preset with an output EQ function. The fixture should include one so that EQ records get covered like the other functions.

The test helper builds a ProductDspd with ident "DSP-D"/"DigiMod3004PFC4" and a fixed serial. It then sets up paraArea with a function list holding only an OutputGain record for channel 1 and a MixerNxM record, and calls InitFromAddrList. That fixture is thinner than a real preset's function list, which usually includes per-output EQ. So any logic that depends on a multi-band record, such as an OutputPEQ with a band count, is not reached by tests that use this fixture.

I'll add a FuncRecord for FuncName.OutputPEQ on output 1, placed between the gain at 60 and the mixer at 200. I'll give it address 70 and 8 bands, keeping the list ordered the way a preset lays it out. I'll also update the comment to mention the EQ. Adding a record is a better fit than building a separate fixture, because the existing tests will then run against a more realistic layout. Tests that count records or derive addresses from this fixture probably need a look, since the list now holds three entries. A test should check that InitFromAddrList picks up the PEQ with its band count intact.